The password check on an encrypted package does not test the password the caller passes in. It probes the archive with whatever password the zip object already holds. A wrong password can pass and a right one can fail. The check should use the supplied password.

The probe opens the archive and extracts entry 0 into a MemoryStream with ExtractWithPassword. It returns true when the stream is non-empty. The password it passes is zf.Password, the ZipFile's own setting, not the password under test. The result therefore depends on how that property was set, not on the candidate. I'll pass the local password instead and leave the rest of the probe alone.

Some edge cases remain. The comment requires at least one entry, since entry 0 is the probe. A zero-length first entry does not reach the true branch even with the right password. How a wrong password surfaces probably depends on exception handling around this block, which still needs a look.

The file also needs its usings fixed. System.IO.Compression and Ionic.Zip both declare ZipFile, so I alias ZipFile to Ionic.Zip.ZipFile. The Solmeren.Zipx.Settings using is probably no longer needed.

A test should encrypt a small package and check two things. The correct password must return true. A wrong password must not return true, whatever zf.Password holds.